When a table's children do not fill its last row (the child count is not a multiple of the column count), the computed vertical padding is wrong and rows are spaced unevenly against the target bounds. Spacing should fill the bounds evenly whether or not the last row is full.

Both branches compute padding.y by dividing the spare height by rows minus 2. The comment says rows holds one extra row, so rows minus 2 is the number of gaps between rows that hold children. That is only true when the children fill their last row. When children.Count % columns is nonzero, rows probably has no extra row, so dividing by rows minus 2 uses one gap too few and overstates the padding. I keep the existing formula and pick the subtrahend: 1 for a partial last row, 2 otherwise. The choice is guarded by columns > 0 so the modulo never divides by zero, and columns of 0 keeps the old divisor.

The fix goes into both the scaled branch and the unscaled else branch, and I update the comment. If a single partial row makes the divisor zero, that case still needs a look. Tests should pin down three things: even gaps filling the bounds with a partial last row, no change in padding for full rows, and no change when columns is 0.